The MAC lookup for a network device currently produces a hex string even when the address resolution request gets no answer, so an unreachable host appears to have a MAC of zeros. It should come back empty whenever resolution fails.

GetMAC calls SendARP and ignores its return value. It then always formats MacAddr with BitConverter.ToString for lenMac bytes. When the call fails, the buffer still holds its initial zero bytes, and lenMac may still equal the buffer length. The caller therefore gets a plausible-looking but meaningless hyphenated MAC instead of nothing. Places that store or display this value, such as the network device list, probably can't tell a real answer from a failed one.

The smallest fix is to keep SendARP's return code and format the bytes only when it is zero. Otherwise GetMAC stays at its default, which is empty. I could instead check lenMac or test the buffer for all zeros, but the return code is the direct signal. Callers that split or show the MAC still need a look to make sure they handle an empty string. A test should show that a host which doesn't respond yields an empty MAC, and that 127.0.0.1 still yields one of this machine's MACs.